The actor code carries state that nothing ever reads. HitResult records the damage dealt and the power left over, and there is an unused colour-queue field. This dead state makes hit handling harder to follow and to maintain. It should go, with the hit outcome still reported as before.

Right now the hit method builds a HitResult and sets remainPower to the incoming damage. It then stores the damage in a separate field, calls Hit with an out parameter, and copies the leftover value back into remainPower. As far as I can tell, only state is consulted by callers, and mColorQueue on the actor is never used. That should still be confirmed with a project-wide search before I drop anything. I am leaving HitResult as a struct holding only the state rather than replacing it with a bare enum, so call sites and the return type stay the same.

Hit's signature loses its out float. That change needs Hit's definition, and any overrides or other callers, reworked to match. The early returns for a dead actor, GodState and IsProtectedFrom keep giving HitResultState.None. A test should pin down three outcomes: None on those guards, Destory when Hit returns true, and Damage otherwise. The same cleanup also drops the unused selectedActor, mSender and BTN_Yes members elsewhere.